The lot plan code no longer builds against the updated core libraries. The construction data type enum, the point position enum and the view rotation type have all changed shape. The lot plan class needs to compile against the new API and keep its current behaviour. That means lots still report the lot data type, split sequences still order correctly, and the view-aligned angle is still computed right.

Three spots in this class target the old API. The ConstructionDataType getter returns topoGRAPH_CONSTRUCTIONDATATYPE.CONSTRUCTIONDATATYPE_LOT, and that member is now Lot. The division logic compares the result of SysaNix.CPMath.Side against PointPosition.LEFT, which is now Left. The meaning of that check stays the same: if the first part's centroid lies left of the received line, the two lot sequences swap, so the first always holds the part to the right of the line or on it. Other files take on the same style of enum renames, such as Table and TableStyle.

The third spot is less trivial. v.Rotation on the last view used to be a double. It now appears to be a rotation matrix, so assigning it to angleZ fails. I can take the Z angle as Math.Atan2(RowX.Y, RowX.X) on that matrix. That gives a signed angle in radians. I still need to check that the old double was also radians and used the same sign and axis convention. If it didn't, every azimuth that downstream code builds from angleZ and precAngle would shift. A test should pin angleZ for a few known view rotations, including zero and angles past 90°, where quadrant handling in Atan2 matters.